The template editor code that builds the book/sheet/cell tree is hard to read and maintain. Whether an entry is a book, a sheet or a cell is written as bare 0, 1 and 2 everywhere, and the same numbers double as tree image indexes and property-grid cases. Several locals have meaningless names, null checks on events carry pointless casts, and the comments on variable drops disagree about which modifier key triggers them. I want the kinds to read by name and the comments to match the actual key. Editor behaviour and saved templates must stay exactly as they are.

Today a CellInfo's InfoKind is an int, and the editor treats 0 as a book, 1 as a sheet and 2 as a cell. Those literals appear when the root book and first sheet are created, when a child is added (under a book you get a sheet, otherwise a cell), in the guards that stop adding under a book that already has content or under a non-range cell, in the drop handling that renames a sheet after the source sheet, in the many places drop data turns into cells, and in the property-filtering switch that decides which categories the grid shows. Reading any of these means remembering the mapping.

I will introduce named constants, InfoKind.BookInfo, InfoKind.SheetInfo and InfoKind.CellInfo, and use them everywhere a kind is set or compared. I am keeping plain int constants rather than switching the property to an enum. The kind is assigned straight into TreeNode.ImageIndex and SelectedImageIndex, compared against ImageIndex, and used as case labels next to a literal case -1 in the property filter. An enum would mean casts at every one of those spots and would change the property's type, which could affect how saved templates are read; that still needs a look, and I would rather not risk it for a readability change. So the members must be compile-time constants of type int with values 0, 1 and 2, both so the switch compiles and so existing image indexes and stored data keep their meaning.

The odd local names go too: designer0 becomes designer, node0 becomes childNode, and in the property-value-changed handler obj and obj2 become cellInfo. There I also write the restored CellPosition and RepeatInfo back through that local instead of re-casting propertyGrid.SelectedObject; it is the same object, so nothing changes. In the property filter, column and newColumn become properties and shownProperties. The explicit casts of null to the delegate types in OnTemplateEditorDragEnter and OnTemplateEditorDropOver are noise and go.

The comments about variable drops conflict: one English comment talks about bit 4 of KeyState, and the Japanese one says Ctrl. In drag event key state, 4 is the Shift flag, so both should say Shift. I will confirm against IsVariableDrop before rewording, since the comment must describe what the check really does.

Some spots still use a bare number, such as the case -1 label and the 2 passed to GetNode, and the filter's own comments still speak of kinds -1, 0 and 1. I will look at whether GetNode's argument is the same kind value before deciding whether to name it; the -1 case has no named meaning yet, so it stays as written. The filter comments can stay, since they remain accurate.

Because this is meant to be purely a readability change, tests should pin down that nothing moved. The constants must equal 0, 1 and 2. Adding a child under the book yields a sheet named 新しいシート, and adding under a sheet yields a cell with the designer's data source. Adding under a non-range cell does nothing. Dropping onto a sheet renames it to the source sheet. Dropping onto a non-range cell puts the new node under its parent. The property grid still shows only the 名前 group for a book, adds シート for a sheet, and for a cell hides シート and shows セル繰返し only for a range. Negative positions and a repeat length below 1 revert to the old value.